The role screen's medal slot and the medal tips item show no proper icon or quality frame. The slot already holds the player's medal 9501, but nothing of its look. Both should show the medal's own icon and the frame for its colour, as equipment and pets already do.

Today InitItem picks the icon and frame colour by ItemType. There are branches for equipment, pets and the trump kind, which uses GetSysTrump with a fixed colour 1. Anything else falls into the final else and is looked up as a plain item. A medal id such as 9501 therefore goes to the item table, which probably has no such entry, so the icon stays empty and the frame stays wrong. I add a Medal branch before the else. It reads SysMedal through GetDataById and takes vo.icon and vo.color, following the null check the other branches use, so a missing row still leaves the slot blank. The summary comment should also list medals.

Callers have to pass ItemType.Medal for the role screen's medal slot and for the medal tips item. That still needs a look. The test taps the slot and checks both paths. Each one should show an active icon, and the pzk sprite colour should equal ColorUtils.colors[2] for medal colour 3.